When two template editors are alive and an older one is disposed, complex-link applied-param changes stop reaching the newer editor. Disposing an editor should only clear the complex-link handler if that handler still belongs to it, so the most recent editor keeps receiving updates.

The editor constructor assigns its own HandleComplexLinkAppliedParamChanges to the static LinkUIHelper.HandleComplexLinkAppliedParamChanges, so whichever editor was built last owns the hook. Dispose sets that static to null unconditionally. If editor A is built, then editor B, and then A is disposed, A wipes out B's handler, and B silently stops getting complex-link changes. The fix is to clear the static only when its delegate's Target is this instance. That keeps the "last constructed wins" model the constructor comment describes. I am deliberately not reworking it into a subscriber list, which would be a bigger change.

I also need a null check before reading Target. If the hook was already cleared, for example by a second Dispose, it stays null. This relies on the assigned delegate being a single instance-method delegate, which it is here.

ComplexLinkService.Instance.ClearAppliedParamChangesHandler and the MessageHandler reset in Dispose are probably subject to the same overwrite problem and need a look, but I'm leaving them alone for now.

I'll also update the constructor comment to match. A test should construct two editors, dispose the first, and assert the static still targets the second. It should also check that disposing the second clears the static.